On a 3WA device, firmware update actions for different modules interfere with each other. The module name, firmware property and communication role are shared by every firmware update action, so whichever action is constructed last decides which module all of them target. Each action should keep and update its own module. Separately, the timestamped register formatting silently produces wrong output when it receives the wrong number of register values. It should fail with a clear message that states the expected and actual counts.

Today UpdateFirmware keeps m_3WAModuleName, m_3WAModuleFwproperty and m_ComIomRoleName as private static fields, and sets them through the static UpdateFirmware.ModuleName(...). Each subclass constructor calls it: the communication-module action passes its role name, and another passes an empty role. Because the fields are static, constructing a second action overwrites the first action's module. The doc comment on ModuleName even admits that the last constructed action wins. The fix is to make the fields and ModuleName instance members. Then each subclass constructor sets its own values by calling the method unqualified. I could keep static storage keyed by action, but the values belong to one action's lifetime, so plain instance state is simpler.

The subclass calls run after base(device, actionText), so the fields already exist when they are set. I still need to check whether the base constructor or anything else reads the module name before the subclass sets it. I also need to find any other callers that use the static UpdateFirmware.ModuleName form, since they will no longer compile. The doc comment gets rewritten to match.

In SwapTimestampedRegisters, registers.GetRange(0, quantity) takes the data part, and the rest is treated as the timestamp. A wrong count gives wrong values or an unclear range error. I will add an ArgumentException when registers.Count is not quantity + 2, with the expected and received counts in the message. Tests should cover two actions built for different modules, each keeping its own module and role. They should also cover the formatter throwing on a wrong count and working on quantity + 2.